The DataBaseOptions enum is referred to under many inconsistent member names across the views: SQLite, DataBaseSqlite, SQLSERVER, Sql_Server, MYSQL, SqlMySQL, ACCESS. That makes the code hard to read and easy to get wrong. I want every reference to use one consistent Pascal-case naming, Sqlite, SqlServer, MySql and Access, with behaviour left unchanged.

In this view, both the setup path around line 64 and submit_Click decide between SQLite mode and account selection. SQLite mode picks a last-year zip package from disk. Any other database option picks an account from the combo box. Both checks compare DataBaseHelper.Manager.DataBaseOption against DataBaseOptions.SQLite. Elsewhere the same enum is written as DataBaseSqlite, SQLSERVER, Sql_Server, MYSQL, SqlMySQL and ACCESS. This is probably because the enum's members are being renamed to a single style. Every consumer then has to follow, or it won't compile. I'm only changing the member name, so each comparison keeps its meaning: equality stays equality, and the SQLite branches still guard the same blocks.

I don't add aliases or an Obsolete shim on the enum. Doing so would keep the mixed names alive, which is the thing I'm trying to remove. What else has to change is every other consumer in the project. That includes the backup view (MySql versus the .sql/.bak suffix), the DJProcess factory switch, and the DataSave default. The places I haven't touched still need a search. A clean build is the main check. A test should confirm that each option still selects the same branch. For example, with the Sqlite option the submit path still handles the cbxNODb checkbox branch.